The level's scripted call stone sits at x = -3, in the middle of the level where the characters pass during other scripted checks. Its lamp is named plainly "Lantern", and the lamp-building helper has a generic name. Tests find lamps by name, and the RPC test counts any "GameTrigger" RPC from any trigger, so unrelated triggers can break or blur these checks.

Please move the call stone somewhere of its own and give its lantern an unambiguous name. The lantern RPC test should count only the lantern's own RPCs, and the other level tests should still place the characters correctly.

Right now the call stone is at CallStoneX = -3, between the far-left area (FarLeftX = -16) and the path sensor at 8. The tests place characters a little to the right of it, at +1, +3 and +4.5. Those spots are near the level's middle, where other sensors and the meeting lamp can react to the same characters. The lantern itself is a GameObject called "Lantern", built by a helper called Lamp. The helper is also used for the path lamps and the meeting lamp. Tests look lamps up by name through Lit, so a plain name is an easy thing to collide with.

The RPC test has the weakest link. LevelLanternStartsAndStopsOnceThroughOneRpcEachToThePartner keeps any sent RPC whose text contains "GameTrigger", and it expects exactly one enter and one exit. Any other network-sensitive trigger that fires during those six seconds would add entries. So the test says less about the lantern than its name suggests. I'd rather filter by the lantern's own NetworkViewID. I'll give SentRpcs an optional view parameter: with null it keeps today's behaviour, and with a view it matches only RPCs whose m.View equals it. The test can then pass GameObject.Find("Call Lantern").networkView.viewID and compare the whole list. This is sturdier than tightening the string match, because the view pins the sender, not just the method name.

For the level I'll move CallStoneX to 19.5, past the path lamps, which run from PathSensorX + 1 upward. I'll rename the lantern to "Call Lantern". I'll also rename the helper to TriggerLamp, so it no longer reads like a general lamp factory that other level code might mix up with it. The path lamps and the meeting lamp go through the renamed helper too. With the stone out at 19.5, I'll place the characters to its left (CallStoneX - 1, - 3, - 4.5, then - 4.2 and - 2.9) instead of to its right, which is probably past the usable floor at that x. The distances from the stone stay the same, so the delay, duration and proximity timings in the call-stone test still mean what they meant. Only the side changes. Meeting-lamp proximity depends only on the gap between the two characters, which also stays the same.

The path-lamp test puts Sand at FarLeftX + 4 while Snow triggers the path sensor. I'll nudge that to + 5. It should probably be rechecked against whatever sensors stand near the floating platform, so Sand's spot doesn't trip anything there. Every Lit("Lantern") in the tests becomes Lit("Call Lantern").

The tests should pin down the following. The lantern's network view sends exactly the enter RPC and then the exit RPC, both to All, and nothing else. The meeting lamp lights before the lantern, the lantern lights after its delay and stays lit through its duration, and then it goes dark. The path lamps still light in sequence. Other callers of SentRpcs stay unfiltered, because the parameter defaults to null.